Several doc comments on the info-message enum members say "(no handler yet)". That wording suggests a handler is planned or coming, but nothing promises one. The affected members are FILL_SUBSTANCE_GRID, REARRANGE_STANDARD_INCIDENTS, CALCULATE_FRACTIONS, CALC_NOR_VALUE, IS_IDF_USED, DOCUMENT_CHANGE_REQUEST, OBJECT_CHANGED and CREATE_PARAMETERS_DOCK_PANEL. The comments should state the present fact plainly, that these messages have no handler, without implying a roadmap. This is part of a wider cleanup that drops stale references to issues and jobs from doc comments.

In the enum, next to entries like CHANGE_POLYLINE_LENGTH, GET_RISK_AREA_OF_INFLUENCE and RENAME_CHILDREN, eight members carry summaries ending in "(no handler yet)". The word "yet" implies pending work that no one has committed to. A reader could take it as a TODO marker or expect a handler to appear soon. That is the same kind of time-bound or ticket-bound wording being removed elsewhere in the same cleanup. One test summary drops "of issue 10" and another drops "(job 68)".

The smallest honest fix is to keep each summary exactly as it is and change only "(no handler yet)" to "(no handler)". I am not removing the note. It still tells a maintainer that posting one of these messages does nothing today, and that information is useful. I am also not removing the enum members, because the End marker comment says ranges are checked against First and Last. Callers such as DeleteObjectExecutor probably still post FILL_SUBSTANCE_GRID, so removing members or reordering them is out of scope and risky.

This is a comment-only change, so enum values, ordering and the End marker stay untouched and no behaviour shifts. No test can pin down wording in doc comments. The existing build and tests only need to keep passing. After the edit I should search for any other "no handler yet" phrasing in the project so the wording stays consistent.